Accepting the content download prompt can fail when some of the images it counted are already on disk by the time the download begins. The download should skip those images and still fetch the rest; today it can break partway and leave images missing. Images that a rescan after the batch finds missing again should also be fetched, not left waiting. A store manifest with no image list should not break cleanup of cached files. Players should simply end up with every current image on disk.

The download loop caps concurrentDownloads at the queue's count once, then calls Dequeue that many times. An image already on disk succeeds at once, and its completion chain dequeues the next image while the loop is still running. So the queue can run dry before the loop reaches its count, and the next Dequeue is called on an empty queue. Re-clamping once before the loop cannot catch this, because the queue shrinks during the loop. I will keep the clamp and also stop each pass as soon as _imageDownloadQueue is empty.

In onLastImageDownloadFinished, _processsingDownloadQueue is cleared only when the rescan finds nothing missing. checkContentToDownload runs while the flag is still set, so it probably refuses to start a new batch, and the images it finds missing stay queued and are never fetched. I will clear the flag before the rescan, since the batch is over at that point. Garbage collection still runs only when the queue is empty afterwards.

garbageCollectCacheFiles loops over _rootModel.StoreManifest.Images without a null check. I will skip the whole collection when there is no image list, so nothing gets deleted, rather than treating a missing list as empty, which would wipe the cache. A test should write images 1 to 4 to disk after the prompt has counted them, then accept. It should check that image-6 lands on disk and that only /images/5.png and /images/6.png are requested. The test helper needs a hook that runs just before the prompt is tapped.